In the host's UI, pressing a selected building's info button does not bring up a working building-info panel. The panel is never built, so there is no name, title with level, description, icon, resource bars, fight details or stationed soldiers to show. Players need to look at a building's details. For a gold store, that means a bar showing the gold held against the store's capacity from the building table.

The host builds its UI prefabs from a name-keyed table of factory methods, with entries such as CreateBuild_Btn, FunctionBtn_parent, LevelUpUI and LevelUp_progress_parent. Each factory makes a node and adds its component. It then wires the component's fields to labels, nodes and parts found by child name. There is no entry for the building-info panel. So when the function button asks for "BulidInfoUI", nothing with that name exists to load, and the scenario of viewing a building's info cannot run.

I'll follow the LevelUpPanel pattern. I'll add a BulidInfoPanel factory and register it under UI + "BulidInfoUI", using the same odd spelling that the BulidInfoUI component and the lookup use. It fills mName, mTitle and mInfo as labels, mIcon and mFight as nodes, and mHandSolider as a UIGrid. The bars' grid has to go in `grid` under the child name "BulidInfoUI_res_praent". The comment I'll add notes that this grid is found by name, so that misspelled name must match whatever the component or its caller looks for. That still needs checking. The fight block is a LevelUp_openBulid_info part, and its FightType, Hobby, Hurt and Scope labels hang under its own gameObject, not the panel root.

The test should build a gold store, select it, and press FunctionBtn0. It should then check that the title contains "(" plus the level. It should check that LevelUp_progress_parent3/Num reads the current money over MaxStoredGold, taken from BUILDDATADB at the row for the definition ID times 100 plus the level. For that store, the capacity should be 1500.